When the service call inside dtbFeatures fails, the method still ends up throwing instead of handing back a table, and a second data method in the same class behaves the same way. A failed call should return an empty table, so callers do not crash.

Both methods start with an unbound `new DataView()` and end with `dvView.ToTable()` after the try/catch. The comment assumes an empty view is enough to make that final call work. But if the service call fails before the view is bound to a table, `dvView.Table` is still null. `ToTable` on a view with no table does not give back an empty result; it throws. So the catch block handles the service error, and then the return line throws a new exception anyway. In the second method the comment already says the outcome depends on what the view held when the failure happened. That covers the case where the view was bound before the failure, and the case where it never was.

I will check `dvView.Table` for null at the return and give back `new DataTable()` in that case. I do not want to build a dummy table at the start, because that would change what the success path returns. When the view is bound, the behaviour stays the same: `ToTable` still returns a copy in the view's sort order. Callers that read named columns from the empty table may still need a look. Tests should make the service call fail and check that each method returns an empty table without throwing. They should also check that a successful call returns the same rows as before.